The area list in the user-area response only exposes a string indexer and a Keys view. Callers cannot count entries, check whether a key exists, use TryGetValue, or enumerate key/value pairs. The JSON reader also has to fill it through custom paths. I want the area list to behave as an ordinary dictionary of area nodes keyed by string, so that normal lookups and iteration work. Defense areas must stay separate from the keyed nodes.

Right now UserAreaList wraps a private Dictionary<string,HashResponse<UserAreaListNode>>. It forwards a get/set indexer and a Keys property to that dictionary, and nothing else. So ContainsKey, TryGetValue, Count and pair enumeration are all out of reach. The comments already hint at the problem: a missing key throws KeyNotFoundException, and callers are told to walk Keys or "check first", but there is no direct way to check. I could add more forwarding members one at a time. That just grows the wrapper, though. Having the class derive from Dictionary<string,HashResponse<UserAreaListNode>> gives the full dictionary surface at once. It also lets the JSON reader populate the object as a dictionary while still setting the extra properties.

Inheriting keeps the same indexer semantics. A missing key still throws, and assigning to an existing key replaces the value. I'll fold the old field comment into the class summary. The defense-area members stay as separate properties, so they never appear among the keys. Anything that reflected over the old private field, or that treated Keys as a plain IEnumerable, probably needs a look, including the JSON reader's handling of this type. A test should deserialize a sample payload and check several things: area keys land as entries, defense areas are not among Keys, Count and TryGetValue work, and an absent key still throws on the indexer.